The game managers built on GameManager_ZapZapMath compare the current status against tutorial and playing-state names that no longer match the shared GameStatus naming. This manager should check for the tutorial state by its shared name, so the project builds and tutorial behaviour keeps working.

This manager compares GetCurrentGameStatus() against GameStatus.GAME_TUTORIAL in two places. When fetching the current question, it uses real or dummy data only when the status is not the tutorial. Otherwise it falls through to the fixed tutorial question. GoToNextTutorialStep only walks tutorialStepObjectList while the tutorial is running. The shared enum probably now calls that state TUTORIAL, and the playing state GAME_STARTED, so the old name has to change everywhere it appears. I could add a GAME_TUTORIAL alias in the base enum instead, but that would leave two names for one state. Other managers already disagree on naming (GAME_PLAYING versus PLAYING_GAME), so I would rather move every caller onto the single set of names.

Only the tutorial name appears here. The sibling managers (P321, P256_AL, P209, DatalienFactoryV2, P02, P44, P62) need the same tutorial rename. The ones that check the playing state also need GAME_STARTED. Any other files that use the old names still need a look.

The comparison has to stay exact. The fixed tutorial question has no number1 and no answer options, and the initialize coroutine needs those, so real play must never reach that branch. A test should confirm three things:
- The project compiles.
- In tutorial mode the fixed question is used and the tutorial steps advance.
- In normal or adaptive play the question comes from the real or dummy data path.